Leaf decorations in the scene can crash the drawing pass. If leaf drawing runs while the banner texture is not set, it dereferences a null texture. Leaves should simply be skipped in that case. The shadow and leaf textures should also be ready as soon as the decor is initialized, instead of being missing at first draw.

DrawLeaves returns early only when effects are disabled or greenLeafTexture is null. It then reads bannerTexture.Height and bannerTexture.Width to compute the leaf band's vertical position. The existing comment claims bannerTexture is always set whenever effects are on and leaf textures exist, but nothing in the method enforces that. If the leaf textures are loaded before the banner, or the banner fails to load, this throws. I'll add bannerTexture to the early-return guard so a missing banner skips leaves, and reword the comment to describe the guard instead of an assumption.

Separately, Initialize currently only calls LobbyScene.EnsureInitialized, so the shadow and leaf textures are probably created lazily elsewhere. I'll have Initialize also call EnsureShadowTexture and EnsureLeafTextures so they exist up front. I still need to check that both Ensure methods are idempotent so repeat calls do no harm. A test should draw leaves with the leaf texture set and the banner null, and confirm it returns without throwing.